The YDB export breaks when the extra-items input holds anything that is not wrapped as Grasshopper goo, for example a plain model object. Instead of exporting, the whole step fails. Unwrapped items should be accepted as they are, and goo items should still be converted as before.

Right now the export loop builds a DataFunc from DB and then walks `addition`. It casts each item straight to IGH_Goo and calls CastTo<ItgkYJKObject>. If an item is not goo, that hard cast throws and the whole export aborts. The cast assumes every item arrives wrapped, and that assumption fails whenever something upstream passes raw objects. I want a pattern match: `item is IGH_Goo goo && goo.CastTo(out yobj)`, with `yobj` declared as a nullable ItgkYJKObject beforehand. A non-goo item then gives a false state and no exception, and goo items go through CastTo exactly as they do now. The existing `yobj?.ToYJK(df)` call stays as it is, so a successful cast that yields null still does nothing.

The comment above the loop should say that non-goo items are taken as they are. With the pattern match alone, though, such an item only gets a false state. The code after the `if (state)` block still needs a look to confirm it picks up an item that is already an ItgkYJKObject, and adds handling if not. A test should pass a mix of a goo-wrapped object, a raw ItgkYJKObject and an unrelated type. It should check that nothing throws, that goo items are written into `df` as before, and that the raw object is written too, once that path is confirmed.